When a principal in a treasure expedition calls for help, the support request is written against army fields that don't fit how armies are modelled elsewhere in the treasure code. It looks up the helped cultivator and filters candidates through members that don't line up with the rest of the expedition logic. The outcome is that sect-mates can't be recruited correctly, or the code doesn't build at all. I want the request to find the right army, pick up to four fitting allies from the same sect, and rank them by their bond with the person in trouble, then by distance to the site.

RequestTreasureSupport returns early for "Support" participants and for principals who have already asked, since SupportRequestedBy.Add fails for them. After that it looks for the principal's living army. The current code matches on a.CultivatorId and ranks candidates by HostAffinity. It filters them using StrategicNeed, FieldActionLockedUntil and IsPanicking. Elsewhere in the treasure code, armies are fetched by the participant's CultivatorId through WorldQueryIndex.Army. That suggests an army's Id is the cultivator id, so the lookup here should be on a.Id == principal.CultivatorId. The same holds for the "already a participant" check and for excluding the helped person and the principal from the candidates.

The filters should use the state this subsystem already tracks, which probably means:
- A candidate already heading out to help a companion has JourneyPurpose "驰援同伴".
- Availability is gated by TreasureAvailableAtDay against CultivationCalendarDay.
- A fleeing army is marked IsRetreating.

Ranking should go by TreasureRelationshipAffinity(w, a.Id, helped.Id), which is the bond between the two people and not a generic host value. I'm keeping the tie-breaks as they are: first the Manhattan-style distance from the candidate's cell to the expedition cell, then Id, then Take(4). The ordering calls Dx and Dy. I'll define them here as absolute differences of GeographyEngine.CellCenterX and CellCenterY, so the distance has one clear meaning in this partial class. I'm not inlining the arithmetic because it repeats in the ordering and probably in the route-distance calculation below it.

Edge cases to keep:
- A principal whose army is dead or missing gets nothing, and so does one whose treasure has vanished.
- If the helped cultivator is somehow already listed as a participant, the function returns.
- Candidates must belong to the helped army's CountryId.
- Candidates with no land route are skipped, and the loop moves to the next one rather than stopping.

The sibling changes switch CanTreasureParticipate to take the world, plus the expedition when it checks an army, and move province and army lookups to WorldQueryIndex. Callers and the index still need a look so that everything agrees on the army-id convention.

A test should set up a principal with several same-sect armies and check that:
- at most four candidates are dispatched;
- higher relationship affinity wins, with nearer cells and then lower Id breaking ties;
- armies that are retreating, still locked by TreasureAvailableAtDay, already in an expedition or already journeying "驰援同伴" are skipped;
- a second request from the same principal does nothing, and a Support participant never triggers a request.